In the weight-grid overlay, the colour variables are misnamed. The value called "red" lands in the blue byte of each pixel, and "blue" lands in the red byte. Names should match the channels they fill so later colour edits don't go wrong. The on-screen colours must stay exactly as they are now.

Each cell's colour is picked by whether the integer mean of its weights is above 24. The values are then written into `px` as four bytes per pixel in the order fr, fg, fb, fa. The pixel buffer is probably BGRA, as the sibling glass overlay states for its own buffer, but I still need to confirm the format here. If it is BGRA, `fr` sits in the blue slot and `fb` in the red slot. So the "protected" colour really renders as blue 90, green 235, red 40, and the other as blue 58, green 58, red 240. The names describe the opposite of what appears. That is the same trap the glass overlay fell into, where the interior colour is labelled blue but already renders orange.

I'll swap the names of the two declarations and of the two writes together, so every byte keeps its current value. Swapping only the writes would change the rendered colours, which is not wanted. Alpha 72/140 and green are untouched. A test should check the exact bytes of one block for a mean above 24 and for one at or below 24. It should also check that the 1px gaps between blocks stay transparent.